Some filter-building code in the permission services puts an explicit `(Filter)` cast on the result of `Filter.Group(...)` before combining it with `&=`. The cast adds noise and hides what type `Group` really returns. Remove it so the code reads cleanly and builds exactly the same filters as before.

In three places the code builds a composite filter and folds it into an accumulator with `&=`. The first two OR together the organisation filters (on `FullRoleGroupId`) and the operation-code `Like` filters (on `OptFullCode`) and AND them into `result`. The third ANDs the structural `filters` into `TargetFilter`, which is itself declared with `var` from `Filter.Group(GroupFilterType.Or, targets.ToArray())`. Each right-hand side is wrapped in `(Filter)`. `Filter.Group` is probably declared to return `Filter`, or a type the `&` operator already accepts. If so, the cast does nothing and only makes readers wonder whether a conversion is needed.

I'll drop the cast at all three sites and leave the arguments and the combining operator alone, so the filter trees and the resulting queries should not change. Before relying on that, I need to check `Filter.Group`'s return type and how `&` is overloaded. If `Group` returns a subtype, or `&` resolves differently without the cast, the code could fail to compile or pick another overload. A quick check is to build the project and run the existing tests for the code-range and target search paths, confirming the generated filter expressions match what they produced before.